The scene builder makes the classic-battle pool templates inactive. Instances taken from the pool may therefore come out disabled, or may skip the start-up of their attached controllers, unless something else turns them on. I want these templates built active, like the rest of the scene objects, so pooled entities behave the same as other spawned objects.

I also want the score text objects created the same way as every other component in this builder.

ClassicPrefab builds a blank sprite through NewSprite and calls SetActive(false) on it right away. Only then does it attach a BoxCollider2D, RemoveOutCamera and the requested controller types. So every template exists in a disabled state, and Awake/OnEnable on those components is deferred. Clones made from an inactive template are probably inactive too. If the pooling code does not explicitly activate what it hands out, spawned walls and pickups would never appear or run. Turning the template back on inside the pool would spread the fix across more code. I think the template should simply stay in the default active state, so I drop the SetActive(false) and leave the collider, RemoveOutCamera and controller setup as is. One thing I still need to check is whether any attached controller does work in Awake that assumes battle state is ready. With an active template, that work now runs at build time instead of later. A test should spawn one entity of each classic type from the pool and assert it is activeSelf with its controllers present.

While in this file, the Text objects for ClassicBattleCtrl and GameOverCtrl are created with the typeof(Text) constructor and then looked up again with GetComponent. I switch them to AddComponent<Text>(), which returns the component directly and matches how every other component here is attached. The result should be the same, and those fields stay assigned as before.